The terminal-test completion handler keeps the text for the result label in a local variable called `str`. The name says nothing about what the variable holds, so the switch on the result error, and the comment explaining why the label ends up empty on failures, are harder to follow than they should be. Give the variable a descriptive name without changing behaviour.

When the activity reaches Aborted, Passed or Failed, the handler starts a string as empty and switches on `e.Result.Error`. Timeout, success, user cancel and the low-stable terminal failure each set it to a caption from `LanguageHelper`. The generic failure codes show an error box through `ShowError` and leave it empty. After the switch the value goes into `ttMessageLabel.Text`, and the cancel button is relabelled with the "buttonDone" caption. The only problem is readability: `str` doesn't say that this is the text describing the test result. The comment above it names the variable too, so it can't be read on its own without knowing that `str` is what ends up on the label.

I'm renaming it to `resultText` at its declaration, at every assignment in the switch, and where it is written to the label. I'm also updating the comment so it refers to the new name, and rewrapping it to fit. The variable is local to this case block, so nothing outside the handler can depend on the name. The rename doesn't change which branches set a caption, which ones call `ShowError`, the empty default, or the button relabel. Because behaviour stays the same, no new test is needed. Any existing checks on the label text per error code should still pass.